Several main-window operations misbehave. Opening the context menu with nothing selected can crash when a track or bank has been copied. Copy and paste of tracks and banks compares bank and track numbers that probably do not identify the slot. "Set all steps" and SysEx save fail on empty slots that have no data. SysEx and SP3 saves write to whatever file the save dialog last held rather than the file requested. A Reset.sp3 at startup is read as SysEx instead of SP3 text. All of these should simply work, so that saves go where asked and resets load correctly.

The menu-enabling code for pasting switches on `m_CopyType`. In the `Track` and `Bank` cases it dereferences `item` with no check, and a comment already admits that `item` may be null when nothing is selected. When nothing is selected there is nowhere to paste, so the right outcome is to leave `mnuPasteTrack` and `mnuPasteBank` disabled. I guard both conditions with `item != null` ahead of the existing comparisons, and I rewrite the comment to say why, not just that the value can be null.

Those comparisons, and the copy handlers that fill `m_CopyBank` and `m_CopyTrack`, use `PBank` and `PTrack`. The paste check is meant to stop a paste back onto the very slot that was copied, so it needs the values that locate the selected item. I believe those are `UBank` and `UTrack`, and I still need to confirm what each pair means on every item type. I switch both places together, the three copy sites (copy track, copy bank, and the copy inside set-all-steps) and the two comparisons. If only one side changed, the "same slot" test would compare unlike values. `m_CopyPattern` keeps using `PPattern` because I have no reason to change it.

Empty slots now matter more, because elsewhere a slot with no packet of its own is given one when something is pasted into it. Until that happens, a slot's `DataSysEx` is null. The set-all-steps loop calls `SetAllStepsToNote`, `SetAllStepsToVelocity` and `ClearAllTies` on every pattern in `m_CopyList`. The SysEx save loop passes `i.DataSysEx` to `MidiUtilities.SysExAsBytes`. Both should skip entries whose `DataSysEx` is null rather than fail or write garbage. I put the check at the top of each loop body. In the save loop it also keeps `m_XferCount` counting only what was actually written. I do not add the same skip to the SP3 save loop, because `AppendP3BasicItemToSP3File` may handle empty items on its own. That needs a look.

The SysEx save writes to `sveFileSelect.FileName`, and the SP3 save writes both the twelve bank names and the items there too, even though each method has a `filename` in scope. The existing comment says the two only match for files chosen in the dialog. So any save driven by a filename from somewhere else lands in the wrong file, or in an empty path. Using `filename` everywhere in those methods removes the dependency on dialog state. I should check that no caller relied on the dialog value.

At startup, when `Reset.sp3` exists, it is loaded through `LoadSyx` for both `m_P3Top` and `m_P3Bottom`. That splits the file as a SysEx stream, which is wrong for SP3 text. The fix is to call `LoadSP3` for both units, with `m_Selected` still set the same way before each call. The `Reset.syx` branch keeps using SysEx loading.

Tests should pin down several things. Opening the menu with no selection after copying a track or bank must not throw and must leave paste disabled. Paste must be disabled for the same slot on the same P3 and enabled for a different track or bank. Set-all-steps over a track with empty patterns must complete. A SysEx save that includes empty slots must write only the real packets. SysEx and SP3 saves given a filename that differs from the dialog's must write to the given file. A `Reset.sp3` must restore both units' contents.